The player transfer object has no way to carry the perks a player holds from their alliance's completed projects. The client therefore cannot know or apply those perks. The server's list of perk ids needs to round-trip with the rest of the player data.

PlayerTO today reads and writes numbered fields up to 20, which is completedQuests. Its reader switch sends unknown numbers to _input.Skip(), so a perk list the server sends on field 21 is dropped. The profile then has nothing to build its perk collection from. I am adding a string array, perkIds, as field 21. It defaults to an empty array, like completedQuests, so consumers never see null from a fresh instance. It is read with ReadStrings. On write it is emitted only when it is non-null and non-empty, following the existing pattern.

I am keeping ids rather than full perk objects because the config already holds the templates. The profile side resolves each id through Config.Shared.GetPerkById and skips ids it cannot resolve. The profile also rebuilds perkIds when writing the TO back. A test should check that perkIds round-trip, that an empty list writes nothing, and that a reader still handles data with no field 21.